Several reporting types now live in sub-namespaces. DbConnectionDataProviderInitializedEventArgs and its handler are in evrilix.Reporting.DataProviders, and ReportParameterValueType, PropertyAnimation and PropertyBookmark are in evrilix.Reporting.Dom. The hand-maintained Fakes shims still point at the old locations, so the test support code no longer builds and shims cannot bind to the real members. ShimDbConnectionDataProviderInitializedEventArgs should target the event-args type where it lives now. Its constructor detour, InternalDbCommandSetProvider getter detours and behavior attachment must keep working for existing tests without changes to their code.

Today ShimDbConnectionDataProviderInitializedEventArgs names global::evrilix.Reporting.DbConnectionDataProviderInitializedEventArgs everywhere it refers to the shimmed type. That includes the ShimClass attribute, the ShimBase generic argument, the instance constructor, the typeof passed to ShimBehaviors.AttachToType, and the generic arguments of the FakesDelegates Action and Func types. It also appears in the Uncurrify call and in the declaring-type typeof handed to each ShimRuntime.SetShimPublicInstance call. The event-args type has moved into evrilix.Reporting.DataProviders, next to DbCommandSetDataProvider, which this file already references with that qualification. The old fully qualified name no longer resolves, so the file fails to compile. Even if something kept the old name alive, the runtime lookup would be aimed at the wrong type.

The fix is to point every one of those references at global::evrilix.Reporting.DataProviders.DbConnectionDataProviderInitializedEventArgs. I could add a using directive and refer to the short name instead. The file, though, qualifies every product type with global:: throughout, and a short name invites ambiguity with the Fakes namespaces. So I keep the fully qualified, global-rooted form and only change the namespace segment. The shim class itself stays in evrilix.Reporting.Fakes. Tests probably refer to ShimDbConnectionDataProviderInitializedEventArgs by that namespace, and moving it would ripple into test code that the task says should not need touching. While in the file I also drop the using for Microsoft.QualityTools.Testing.Fakes.Instances, since nothing here seems to draw on it. The DbConnectionDataProvider shim similarly loses an unneeded Wrappers using.

The registration calls match on exact types, so every occurrence has to be consistent. SetShimPublicInstance receives the declaring type, the member name (".ctor" or "get_InternalDbCommandSetProvider"), the return type and the parameter Type array. If any one of these still named the old location, the detour would not attach even though the code compiles. The constructor parameter array keeps typeof DbCommandSetDataProvider as its single entry, and the getter keeps an empty array. The Uncurrify generic arguments on the instance-scoped getter must also agree with the delegate's first type argument. Otherwise the curried delegate and the receiver type the runtime passes in would not line up. The per-instance form still passes Instance as the target, and the AllInstances form passes null. That split stays as it is.

Other fakes must follow the same moves, or the test assembly still won't build. The DbConnectionDataProvider shim's InitializationCompleted add and remove accessors must take the handler from evrilix.Reporting.DataProviders. The DrillDownReportParameterListItem shim's constructor and ContentType getter need ReportParameterValueType from evrilix.Reporting.Dom. The ObjectBase shim's Animation and Bookmark getters need PropertyAnimation and PropertyBookmark from evrilix.Reporting.Dom. Further fakes files probably reference moved types as well, so I should search the whole fakes project for the old qualified names rather than trust this list.

One subtle case is the Behavior setter. It attaches to the type by typeof, so a stale type there would leave unshimmed members falling back to whatever default applies, without any obvious error. The constructor shim is static and applies to all instances. A mismatch there would silently run the real constructor, so that path needs checking at runtime and not only at compile time.

A test should run inside a ShimsContext and set ConstructorDbCommandSetDataProvider. It should then construct the event args with a DbCommandSetDataProvider and assert the delegate ran. It should also set the AllInstances InternalDbCommandSetProviderGet and check that any instance returns the faked provider. Finally it should wrap one instance in the shim, set its instance-scoped getter, and confirm that only that instance is affected while another still uses the real getter. Setting Behavior on a wrapped instance and reading an unshimmed member pins down the AttachToType path.